After the first win on level 9, the "Help/CharactersInfoPopup" appears. Today it only shows the two locked heroes, DJ and Pot, with their price buttons. It should also serve as level 9's last help screen. It needs its help music and an OK button that appears after a few seconds. It also needs the two arrow demos, DJ's bomb arrow and Harry's saw arrow, shown in turns above the heroes. Pressing OK or the close button should complete the won level. Without this, level 9's help sequence has no ending and the demos never play.

Right now BuildCharactersPopup only creates the popup prefab, adds s_CharacterSlot, and builds the "CharactersInfo" child with a collider and price button per hero. s_HelpLevel_12 expects more than that. It wants an audio source for its music, a hidden "btn-helpok" it can reveal after 3 s, and two demo objects it alternates between, BlastArrowHelp and ShapeCutterArrowHelp. None of these exist, so the popup cannot take the role of level 9's closing help. The other help screens in the help builder already use Audio, Child at HelpOkAt, Box and Sprite for their OK button, so I'll build the popup's OK the same way and keep it inactive at first. That way a UI-camera tap on it works as it does everywhere else.

Each demo is a small scene of its own: a bow at "Bow/Back/Arrow", a message at "Text"'s child 0, and the zombies it kills. The help builder's own screens come from PictureHelp, but that is tied to a HelpDialog prefab, and here the demos are children of the popup. So I'll write a small ArrowDemo helper. It places the demo above the heroes, at y 2.5 and x of -4 or 4. It builds the bow and back, puts a HelpArrow with its local position set, and adds a localized, wrapping "txt-message" under "Text". The arrow from HelpArrow is kinematic with no collider, and the zombies from HelpZombie are plain sprites. The kills are timed rather than physical, so the demo shot can't hit the popup's hero colliders or anything in the level behind it.

The bomb demo gets s_BombArrowHelp with Zombie1 and Zombie2. The saw demo first gets two shapes from HelpShape, then s_ShapeCutterArrowHelp and its two zombies. I'm adding the shapes before the script in case the script looks them up when it starts; that still needs a look. The help builder is currently switched off by `true ||` in its AddBuilder call. It has to be turned on, and it also needs to pool "WoodBlastParticle" for the saw demo's sound. The HelpDialog-11 note that calls level 9 a placeholder goes away too, since level 9's help is now built. I'm leaving s_CharacterSlot and the heroes' price buttons as they are, because the purchase path reads back their labels.

A test should win level 9 for the first time and check several things. The popup opens, and btn-helpok is hidden at first and active after 3 s. The two demos take turns. Tapping OK completes the won level, and tapping close does the same. It should also check that tapping a hero still reaches the purchase while the demos are running.